Our Excel exports write numeric fields as text. Dimensions, quantities, cut-angle values and list columns come out flagged as "number stored as text", so they cannot be summed or sorted and have to be converted by hand. This affects the plate list from the review form as well as the optimization, cost-summary and specification exports. Anything that reads as a number in the user's regional settings should land in Excel as a real number. Everything else, including dates such as a delivery date or report date, littra codes like "P1" and values like "10*200", must stay exactly as typed.

The plate-list export assigns every field straight to `Value`: the work-order data, and from each `SpecRow` the littra, profile, dimension, quality, K, KMA, KMB and remark. Many of these are strings even when they hold a number, so the cell becomes text. `Length` and `Quantity` go in as they are, and I leave those two alone. The other exporters assign values the same way. The spec export takes every `ListViewItem` subitem's text, so those cells are always strings.

I want one small private helper in each exporter that takes a cell and an object. If the object is a string that `double.TryParse` accepts with `NumberStyles.Number` under `CultureInfo.CurrentCulture`, it stores the double. Otherwise it hands the original value to `SetValue`. A non-string makes `value as string` null, so numbers and other non-string values pass through untouched. I parse with the current culture, not the invariant one, because the app formats these strings with the user's settings, where a Swedish decimal comma is likely. `NumberStyles.Number` rejects a dash inside a string and has no date handling, so "2025-05-20" and a short date string stay text. I don't want Excel guessing dates. I keep a private copy in each of the three exporters rather than a shared utility, because they probably live in separate projects. A known cost is that leading zeros in a numeric-looking code would be lost.

The tests should check three things. A list column that holds numbers has `XLDataType.Number`. The optimization sheet's column 8 reads back as doubles. The summary's date cell equals `DateTime.Now.ToShortDateString()` as text. I'll also change the review test's delivery time to a date string and assert it comes back unchanged. The existing "10*200" and "S355J2+N" strings already cover text that must stay text.